In the server room door script, the transition into the main console area keeps the target area's name and script name in variables called "kitchen". That is misleading, since the door leads to the main console and not a kitchen. Rename them so the code says where the door actually goes. Behaviour must not change.

The door handler in ObjServerRoomDoorScript finds the area component and the inventory. It then stores "areaMainConsole" and "AreaMainConsoleMainScript" in strKitchenName and strKitchenScript. It loops over MediumAreas to pick the matching GameObject, where the last match wins. Finally it gets AreaMainConsoleMainScript, runs AreaTransition, calls ActivateArea with the name, runs LoadMe and resets actions. The kitchen naming is probably left over from copying another door script, and it suggests the wrong target to anyone reading it.

I want a pure rename to strMainConsoleName and strMainConsoleScript. The string values, the loop, the call order and the GetComponent call all stay as they are. The script-name variable is never read in this method, because GetComponent uses the type directly. Removing it would be a separate cleanup, so I only rename it. Besides the loop comparison, the only other use of the name variable is the ActivateArea argument, and it must be renamed too. Nothing outside the method refers to these locals. The check is that the door still activates and loads the main console area as before.